Several generated IL2CPP interop wrappers in QuickBattleCombatDamageRenderer have the same clutter. In RollDamage, UpdateCombatDamage and the Current getters of the nested enumerator classes, the native result pointer is copied into a second local that is used only once, as the pooled-wrapper argument. The null check reads one variable and the wrapper is built from the other, so a reader has to confirm they are the same value. I want these return paths to read and check the returned pointer directly. Behaviour must not change: a zero result still gives null, and anything else still gives the pooled wrapper.

Each affected method follows one pattern. It calls IL2CPP.il2cpp_runtime_invoke with a method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this), and passes the exception out-parameter through Il2CppException.RaiseExceptionIfNecessary. Then it copies the returned intPtr2 into intPtr3. The ternary tests intPtr2 against IntPtr.Zero, but the pool call, Il2CppObjectPool.Get<Il2CppSystem.Collections.IEnumerator> or Get<Il2CppSystem.Object>, receives intPtr3. Between the copy and the use there is no other statement, so intPtr3 is a pure alias of intPtr2.

There is no bug here, only noise. The null test and the wrapper request read two different names for one value, and every reader has to check that they really match. The fix is to pass intPtr2 to Il2CppObjectPool.Get and drop the intPtr3 declaration. Two alternatives exist: keep intPtr3 and test it in the condition, or rename intPtr2. Both still leave two names, or they touch the invoke line for no gain. Reusing the variable that already holds the invoke result is the smallest edit. It keeps the exception check and the comments above the return untouched, including the one saying a null native result maps to null and that the same native enumerator yields the same pooled wrapper.

The same cleanup is going into sibling wrappers. These include SetupWarriorsSequence and FieldHospitalSequence in tuber.client.match.sequences.unique, and a class in tuber.client.match.voodoo that uses the name result. I will keep the form consistent there, passing the invoke result straight to the pool. In this file the targets are RollDamage, UpdateCombatDamage, and the generic and non-generic Current getters in two nested enumerator classes. Both nested classes carry identical getter bodies, and each needs the same edit. Further files probably follow this pattern too and still need a look, but this file does not depend on them.

On edge cases, the zero check still runs before Get is called, so Get never receives IntPtr.Zero. The exception check still comes first, so a native failure still throws before any wrapping. The RollDamage call stays non-virtual and the UpdateCombatDamage call still uses its fixed method info pointer. Neither behaviour depends on the local variable. The unsafe blocks and the argument buffers passed as void** are unchanged.

I should also confirm that intPtr3 is not read anywhere else in these methods once it is gone. In each body it sits between RaiseExceptionIfNecessary and the return, so the compiler will catch any leftover use at build time. The intPtr name for the exception out-parameter stays as it is, since changing it would spread the edit further.

For tests, the contract to pin down is a mapping. A zero pointer from il2cpp_runtime_invoke makes RollDamage, UpdateCombatDamage and the Current getters return null. A nonzero pointer returns the wrapper from Il2CppObjectPool. Calling again with the same native pointer should return the same managed object, as the comment promises. A native exception should still surface as a managed throw before any wrapping happens. These need a live IL2CPP runtime, so realistically the check is a build plus a quick battle in which damage rolls and the enumerators advance as before.